In the tournament voucher result screen, the local holding the formatted pulsa reward is named `rewFInal`. The odd capitalisation and abbreviation make the code harder to read and search. It should have a clear, conventionally cased name, and the screen's behaviour must not change.

When PlayerPrefs "SIMPAN" equals "true", this block parses `dataPar["data"]["pulsaReward"]` as a double. It formats the value with the invariant culture using "{0:0,0}" and replaces the commas with dots, giving Indonesian-style thousands separators. The result goes into a local, which is appended to "Pulsa Reward : Rp. " on the Winner text. The local is called `rewFInal`, and the stray capital I reads like a typo.

I'll rename it to `rewardFinal` everywhere it appears in this block: its declaration, the Replace reassignment, and the string concatenation. It is a method-local variable, so nothing outside the block refers to it and no other file needs to change. I am only renaming, so the formatting, the parsing and the PlayerPrefs handling stay as they are. A test, or a manual check, should confirm that a reward such as 10000 still shows as "Pulsa Reward : Rp. 10.000".